In the ball-counting and people-counting question scenes, the question sometimes asks about "yellow" balls or men. The correct answer, though, is the number of red ones, so players are asked about a colour that is never drawn. The question should name red when red is being counted.

The tests for these two scenes also run only one randomly chosen question per run, and they quietly accept "yellow" as meaning red. The tests should check that, for every colour the scene can ask about, the colour named in the question matches the sprites being counted.

Each of the two tests builds one question scene and adds a fixed number of generator objects: seven BallGen or six PersonGen, each with an Image. It runs the engine briefly and reads the question text. It then maps that text to a sprite: "blue" to the blue sprite, "yellow" to the red sprite, and anything else to green. It counts the matching objects and answers wrong then right. The scene picks the colour at random, so one run exercises one colour. The "yellow" to red mapping builds the scene's mismatch into the test, where it is accepted rather than caught.

The scenes now say "red" where they said "yellow". With the old mapping, a "red" question would fall through to the green sprite and the count would be wrong. So both tests have to change anyway. I want them to stop translating colour words by hand. The word in the question should be the name of the sprite field on the generator: blue, red or green. That way a scene that names one colour but counts another fails the test instead of being papered over. The question is matched with Single against the three colour words. If the text names no known colour, or more than one, the test throws rather than guessing.

The two tests are the same apart from a few things: the manager type, the generator type, how many objects are made, which Image holds the colour sprite, which Text holds the question, and which check method to call. I'll pull them into one generic helper with the generator as a type parameter. The managers share no base type beyond MonoBehaviour, so I'll use dynamic for the manager and let each test pass lambdas for the question text and the check call. The helper keeps building fresh scenes until blue, red and green have each been asked at least once, so every branch is covered. That makes the number of iterations random. It should end quickly with three colours, but if a scene could never pick some colour the loop would not end. Nothing in the helper caps it, so that case shows up as a hang rather than a clean failure.

The sprite lookup uses reflection: it calls GetField with the colour name on the generator type. This only works if blue, red and green are public fields, not properties. The old test read ball.blue directly, so they are probably fields, but I should confirm on both generators. The comparison is a reference check between the Image's sprite and the field's value, which is what the old test effectively did. The generator objects will now be named after their type, BallGen or PersonGen, instead of "Ball" or "Person". That needs a look in case anything finds those objects by name.

The test should pin three things down. Every colour the scene asks about matches a sprite field of the same name. The counted answer is the one accepted after a wrong answer. The game-over object behaves as AnswerWrongThenRight expects.